Much of the server-info code carries leftover noise: `ToString()` called on values that are already strings, an empty `return` in a parameterless constructor, and a temporary variable used only to hold a return value. The noise makes the logging and version-reading paths harder to read, and it hides what can actually fail. The same kind of noise runs through related utility, manifest and UI code. Please tidy these spots so they state plainly what they do. The logged text, the displayed server details and the reported version must stay the same.

Today the server-info code builds `_objData` rows from registry reads and logs each value through `DebugLog.addInformationEvent`. Nearly every log call appends `.ToString()` to `strKey` or `strData`, which are already strings. `Library.regRead` also returns a string. I can tell because `strTmp = Library.regRead("SR", _strNasRegKey)` is assigned to a string with no conversion, yet the NAS read is wrapped in `.ToString()` anyway. The `_dataEntry` constructor ends in a bare `return;`. `UpdaterVersion` stores the assembly version in a local only to return it on the next line.

One of these removals can change behaviour. The question is whether removing each conversion could change behaviour, and the one case to check is a null value. On a null string, `.ToString()` throws a NullReferenceException, while passing the null through does not. So for each call I check whether the value can be null at that point. Every logged value comes from string concatenation, `Trim()`, or `string.Format`, and none of those yields null. The key built as `regRead("Base") + " " + regRead("Build")`, the `"v" + ...` version strings, `temp[1].Trim()` and the formatted `"{0}"` key are all non-null. Dropping `.ToString()` on them leaves the logged text identical.

The exception is `strTPS`, read straight from `Library.regRead("NAS", ...)`. If that read returns null, the current code throws right there, inside the surrounding try. With the conversion gone, `strTPS` becomes null instead, and it fails the `!=` comparison against "Windows Storage Server 2003 R2". Control then enters the branch that expects several space-separated words. That branch probably still throws when it splits the value and lands in the same catch, so row 1 probably ends up the same. But the throw happens later, and I need to read that branch to confirm that nothing, such as a partial `strKey` assignment, happens first. The utility file's `regRead` wrapper has the same shape. There the try returns the result directly instead of throwing on null and falling into the catch. Either way the caller gets null, so that wrapper's comment needs updating so it no longer describes `ToString` throwing.

I prefer removing the conversions over wrapping values in null-coalescing guards or `Convert.ToString`. Those guards would quietly turn failures into empty strings, which would change what the UI shows and what the catch blocks report. Plain removal keeps the types honest. `UpdaterVersion` collapses to a single return of `Version.ToString()`. There the conversion is real and must stay, because `Version` is not a string.

In the other files I apply the same pattern. In the manifest code I drop the unused `excp` local and the dead `strCompNameString` writes from `GetTagName()`, which I should confirm has no side effects on the parser. I remove `.ToString()` on `GetType().Name` and on `SelectedPath`. I write the font sizes as `9.75F` rather than a casted double literal. The default `frmStartUp` constructor calls `this(null)`. I need to check that the null is not ambiguous between overloads, and the build will tell me.

A test should pin down the logged strings and the `_objData` key and data values for a normal set of registry values, before and after the change. It should also cover the case where the NAS value is missing, so that row 1 still ends up with the same fallback. Finally, `UpdaterVersion` should still return the assembly's dotted version string.